PdfShowTextOperator has to follow the serialization rename already applied to its sibling text and path operators. Until it matches the new base-class method and helper names, it no longer overrides anything and the operator set does not build. Its written bytes must stay identical.

Today the override is named Save. When m_text is null it writes nothing at all, not even the keyword. Otherwise it takes m_text.BinaryValue if that is present, or else converts m_text.Value with PdfCosString.ToByteArray. It writes those bytes through m_text.Save and lets base.Save append the operator keyword. The base operator's entry point is now SelectPane. The string conversion helper now lives at NetStandard.ActionManager.ToggleToolbox, and the string's own writer is InsertDockingPane. The new names are unclear, but they are what the sibling operators already call.

I could leave a Save wrapper in place. I'd rather rename the override and switch each call to the new names exactly as PdfShowText2/3/4Operator do, so all operators keep one pattern. The logic stays the same: the null check, BinaryValue taking precedence, and the keyword coming after the operand. The trailing "End of Save" comment can stay, as it does in the siblings. A test should check the output bytes in three cases: a string with binary bytes, a plain string value, and null text producing an empty stream.